The hardware-identifier code in the platform layer wraps every WMI query result in a LINQ cast before looping over it. This happens in each lookup: system UUID, baseboard serial, processor ID and disk 0 serial, and also in a similar UUID lookup in another platform file. The extra cast adds noise and a needless LINQ dependency, and probably trips a redundant-cast style warning. The loops should read cleanly, and the values collected from each query must stay exactly the same.

Each WMI lookup creates a ManagementObjectSearcher. It iterates searcher.Get() through Cast<ManagementObject>() while also declaring the loop variable as System.Management.ManagementObject. It then reads one property, trims it, and skips it if IsGenericOemValue says it is a placeholder. The collection that Get() returns is a non-generic enumerable, and C# foreach already applies an explicit conversion to the declared element type. So the Cast call does the same job twice and only adds a LINQ wrapper around the enumerator.

I'll drop the Cast call and let foreach do the conversion, in the four loops here and in the matching UUID loop in the other platform file. I could instead switch to OfType<ManagementObject>(), but that would change behaviour by silently skipping non-matching elements. A plain foreach keeps the same semantics as Cast: an element of the wrong type still throws InvalidCastException. Each lookup already sits inside its own try block, so that path is unchanged. The enumerator is still disposed by foreach, as before.

Once these calls are gone, I need to check whether anything else in the file still uses System.Linq. If nothing does, the using directive can go too. The query strings, the property names read, the trimming and the IsGenericOemValue filtering all stay the same, so the identifiers produced should be identical. A test on Windows should pin down that each lookup returns the same value before and after. It should also check that generic OEM values are still filtered out, and that the disk query still only considers Index 0.